Renaming a player status to the same name it already has wipes it out. The copy is written under the new key and then the old key is deleted, and since both keys are the same the player's saved progress is lost. Renaming to an identical name should leave the status intact. Separately, the fake example data setup should work even when the level entries don't exist yet.

Right now `Rename` reads the JSON string stored under "PlayerStatus_" plus the old name and writes it under the new name. It then always calls `DeleteKey` on the old key. When `_newfilename` equals `_oldfilename`, those are the same key, so the value just written is deleted. The comment even documents this as intended behaviour ("the status is deleted"), but it is destructive and surprising for a caller who passes the unchanged name. The fix I want is to skip the delete when the names are equal and to correct the comment to say the status is kept. Re-writing the same value is harmless, so I don't need an early return. A test should rename a stored status to its own name and check that the string is still present and unchanged. A normal rename should still move the value and remove the old key.

In `FakeExample`, I call `CloseAllLevelDesigns` first and then `GetLevelStatus` for four levels, probably when those entries aren't there yet. I switch those calls to `GetOrCreateLevelStatus` so the entries exist before `SetWon(2)`. Before relying on it, I still need to confirm that helper exists with that signature.